The loop that sorts queued player-data items into data, failure and player-number buckets uses single-letter names (i, m) that hide what each value is. The names should say what they hold, so the routing logic reads clearly and is easier to review, with behaviour unchanged.

The loop goes over allItems as SetPlayerDataEventQueueItem values and builds a PlayerModel from each. If the model is not empty, the pair goes into dataItems. If it is empty and has either a blank PlayerNumberId or a generated key, a failure message naming the item is recorded. In every other case the item is wrapped as a SetPlayerNumberEventQueueItem for the number handler. The logic is correct. The problem is that "i" and "m" make the three branches harder to follow, and "i" looks like an index when it is really the queue item.

I only rename things here, to item and player, matching the tuple's element names Item and Player. I change no conditions, messages or branch order. The interpolated failure string keeps its text and still formats the same object. The related files get the same treatment, with clearer names in place of vague ones like result1. No new test is needed. Existing tests of the three routing paths should pass unchanged, and that passing is what confirms behaviour is the same.